The absence statistics report by department fails when two departments have names that are identical after lowercasing and trimming whitespace. Building the name-to-id lookup throws on the duplicate name. The report should still be produced in that case, with each such name resolving to a single department id.

Today the department name map is built by calling ToDictionary directly on frc.AvdelingListe.KeyValueDictionary. The key is the lowercased, trimmed department name and the value is the id. The source dictionary is unique by id, not by name. So "Salg" and "salg " (or two departments that simply share a name) produce the same key, ToDictionary throws, and the whole report aborts. The comment says the department matching mirrors the firm-name matching above, which probably has the same issue and still needs a look.

I'll group the entries by the normalized name and take the first entry's key from each group. That gives a deterministic id per name without failing. Duplicates collapse to whichever department enumerates first, so results for the other same-named department still map through that id. I accept this as the least disruptive fix. A test should feed two departments whose names differ only in case or surrounding whitespace, confirm the report builds, and confirm the map resolves that name to the first id.